The ConvertData overrides that turn parsed table rows into data objects use misleading names. The parameter is called "go", which suggests a GameObject, and most local hashtables are "vpsHash", whose meaning is unclear. Some loaders already use "hashtable". Unify the naming so readers see these are row hashtables, with no change in behaviour.

In Preboot.ConvertData the incoming object is named go and is cast to a Hashtable named vpsHash. The method then walks its keys, looks up matching fields on GlobalConfigData by reflection, and turns ArrayList values into arrays. Nothing in the method treats the argument as a GameObject. It is one parsed row. The same pattern, go and vpsHash, appears in the AssetData subclasses: PlayerGetList, TreasureBoxList, PlatformspeedList, BallAvatarList, PlayerInfoList and PlatformwayList. The song lists already call the local hashtable but still take go.

I'll rename the parameter to row and the local to hashtable in every ConvertData, including Preboot's private one, so the naming matches the song lists. Because the parameter is an override's parameter, I probably should check the base declaration in AssetData too so it uses row as well. I should also make sure no caller passes the argument by name. Each cast, key string and reflection lookup stays exactly as it is. A test only needs to confirm that existing table loading still produces the same data.